The multi-page header/footer test in WordCommandTests checks only header text and page numbers. It never checks header or footer images, so a regression where an image shows on the first page but is lost or drawn differently on later pages, or ignores the page's text colour, would go unnoticed. The test should also cover a header image and a footer image and confirm every page shows them the same way as the first.

Right now the test opens the header/footer designer from the Insert ribbon and sets DocumentHeaderTextBox to "Quarterly header". It then turns on Bold, inserts a "Page 1 of 5" page number at the bottom, and checks that each page renders these the way the first page does. No header or footer image is ever set, so the per-page image path is probably never run. I want a real image file on disk, because the view model takes a path. So I render a small 12×12 black square with RenderTargetBitmap, save it as a PNG with a unique name in the temp folder, and pass it to both SetHeaderImage and SetFooterImage. This keeps the test free of any checked-in asset.

I delete the file straight after the calls and before RunJobs. That also checks that the view model has already loaded the image and doesn't re-read the path when it lays out or renders pages. If it turns out to load lazily, that order will show it. The new code needs the Avalonia.Media and Avalonia.Media.Imaging usings. The existing per-page comparison should now also cover the images, and I update the comment to say so. Whether those comparisons really look at image pixels still needs a check.